Table-typed workflow variables with child columns never come out in their "map ... as ..." form when a mapping expression is set. The map form is only used when the expression is blank. That path parses an empty expression, so real mappings are lost. Table variables with children and a non-blank mapping expression should produce the map form built from that expression.

In the Table case, the code takes the map branch only when Childs is non-empty and StringAssistant.IsNullOrWhiteSpace(MappingExpression) is true. That branch then calls TemplateString.Parse(MappingExpression).ToSingleExpression().Code. So it parses exactly the expression it has just confirmed is blank. A variable with an actual mapping expression skips the branch, and the mapping is never emitted. The comment above the check even describes the blank case as intended, which is backwards. The fix is to negate the whitespace check and rewrite the comment so it says the map form needs a non-blank expression.

I'm not touching the parse chain or GetChildMemberList. Blank expressions now fall through to whatever comes after this branch, which I still need to read so I know what it yields for tables. Tests should cover three cases: children plus a real expression gives "map <code> as <members>"; children plus a whitespace-only expression skips the map form; no children skips it as well.